Some dialogs must not be dismissed before the user finishes them. Today, clicking the dimmed backdrop always closes the open dialog. That should be preventable for such dialogs. Also, when the session changes, the navigation does not refresh. It should update together with the user card.

Right now the backdrop `dim` in the dialog overlay closes the dialog through `CloseDialog` whenever a pointer release has the border itself as its source. No dialog can opt out of that, so a flow that has to finish can be lost with one stray click. I plan to have the handler check a window-level `DialogLocked` state and skip closing while it is set. I'm doing the check inside the existing handler rather than not wiring the handler for locked dialogs, so the lock can be switched on and off while a dialog is still open. Whatever sets `DialogLocked` probably also has to clear it when the dialog closes. Otherwise a later dialog would stay stuck, so `CloseDialog` and the show path still need a look.

Separately, the `Session.Instance.Changed` handler redraws only the user card before the token comparison against `_lastToken` returns early. The nav may depend on session state, so I'll call `RenderNav` next to `RenderUser`, ahead of that early return. That way profile-only changes refresh it too. Tests should pin down three things: a backdrop click does nothing while locked, it closes the dialog once unlocked, and the nav re-renders on every `Changed`.